Several names in the tower code mislead or say nothing. The constructor parameter `spd` reads like a speed but feeds `actionDelay`, where a larger value means slower actions. Locals called `temp` or `iMG` hide what they hold. Renaming them would make the code easier to read and help avoid mistakes with the delay's direction.

Today the direct constructor of TowerStats takes a float named `spd` and stores it in `actionDelay`. A comment has to warn that the value is a delay, so bigger means slower. Anyone reading a call site would expect the opposite. SupportTowerStats passes the same `spd` through both of its constructors to the base. I want to rename it to `ad` in all three places so the name matches `actionDelay`, and cut the comment down to the one fact that still matters, that a larger delay means slower actions. This is a rename only. C# positional arguments don't care about parameter names, so callers should be fine. Named-argument call sites, if any exist, still need a check.

While I'm at it, I'll tidy similar vague locals. `temp` becomes `newTower` in TowerDefenseManager, `qualityOptions` in SettingsManager, and `button` in StoreWindow, where the per-iteration copy for the lambda stays. `iMG` becomes `images` in StoreTowerButton. No behaviour changes, so the existing tests only need to still compile and pass.